The list-refresh flag on our news and list views is misspelled as IsLVRefrashing (and its field isLVRefrashing) across several views in SelmeLio.Views. Other views also carry oddly spelled names, such as the SeearxchNews class. This makes the code harder to read and search, and invites new code to copy the typo. The wanted outcome is correct spelling, IsLVRefreshing, used consistently, with behaviour unchanged.

In this view, isLVRefrashing is a plain backing field with a public IsLVRefrashing property that only gets and sets it, with no change notification. The flag is set to true and back to false around Renews in two places. One is the ItemAppearing handler, which fires when the last item of TopTJNewss appears. The other is the samp2 PropertyChanged handler, when samp2.IsRefreshing is true. The name is a typo. Nothing in the logic is wrong, so the fix is a pure rename to isLVRefreshing and IsLVRefreshing.

The same typo exists in several sibling views, and SeearxchNews is also being renamed, so I'm doing it all in one sweep rather than leaving the spelling mixed. The risk is string-based references. The public property may be bound by name in XAML, and C# rename tooling won't catch that. I need to check the .xaml files for IsLVRefrashing bindings and update them. Nothing new needs a test. The check is that the project builds and that pull-to-refresh and load-more still behave the same.